Heat gear such as the brinevan sunhood has no practical effect in hot climates. A player wearing it in hot air gets hungry at the normal rate, and food carried in the hotbar spoils as fast as it does for a player without it. We want worn heat gear to lower the hunger rate and slow the perishing of the player's food while the air is hot. Neither effect should apply at mild temperatures, and drying speed should not change.

The tests start a host, force the server climate temperature, put the sunhood in the first slot of the character inventory, and tick the world. In the current code, "hungerrate" blends to 1 whatever the wearer or the weather. The hotbar inventory's GetTransitionSpeedMul also gives no lower value for perishing. So I need server-side behaviour that checks worn gear against the ambient temperature and adjusts two things: a hunger-rate stat modifier on the entity, and a perish multiplier on the player's own inventories. The check probably needs a periodic update, since the tests tick 110 before asserting, rather than an event on equip. At 40 degrees the hunger rate should blend to 0.5. At 32.5 the perish multiplier should be 0.75, which suggests the effect scales with temperature between two thresholds rather than switching on and off. The exact curve and where the gear's strength is defined still need a look in the item attributes.

Edge cases: the modifier has to be removed when the temperature drops. After tick 110 at 20 degrees, the rate must return to exactly 1 and not stay stuck. The perish change must not spill into other transition types, so Dry stays at 1. The tests should pin down the hot value, recovery to baseline at mild temperature, and the perish-only scope of the inventory multiplier.